The per-capture state holds only the camera, site controller and world view. It cannot keep an offscreen render target, a CPU readback texture, the frame size, an output folder or a site camera controller across frames, so captures cannot render offscreen and save frames. Separately, the `IsFalling` documentation names phases that do not match the ones the check uses.

The nested capture object carries `camera`, `controller` and `view`. Its doc comment says both render queues are filled before `camera.Render` and that `target` is involved, but nothing stores that target. I want the object to own a `RenderTexture` target, a `Texture2D` for readback, the width and height, an output directory and a `CameraControl.SiteCameraController`. Keeping them here means they are created once per capture, not allocated every frame. The width and height must stay in step with the target and readback sizes. The target probably needs releasing when the capture ends. Whatever builds this object still needs a look so it fills in the new fields; a null target or camera controller would fail at render time.

The `IsFalling` summary names Tipping, Falling and Down. The phases it should describe are Wait, Play and Hinge, meaning toppling, falling and on its hinge, so I am correcting the text and leaving the logic alone. The phase names are probably those in the tree's phase type, which I should check. A test should confirm that `IsFalling` is true for each of those three phases, false for any other phase, and false for a tree with no recorded fall.